In the natural radioactivity view, each alpha decay is supposed to remove 2 protons and 2 neutrons from the nucleus. The neutron count currently comes back wrong. After each decay it is taken again from whichever table entry matches the new proton number. As a result, the rebuilt nucleus, its radius and the mass number drift from the real decay chain. Repeated decays should keep a consistent neutron count so the displayed nucleus stays correct.

Right now the alpha decay routine computes newNeutrons from currentElement.NeutronNumber minus 2. It then replaces currentElement with the first entry in elementDataLoader.elements whose ProtonNumber matches newProtons. The existing comment already warns that the match uses proton number only, so the isotope data comes from the first matching entry. That means the next decay starts from that entry's NeutronNumber, not from the nucleus we actually built. The daughter of one decay is generally not the isotope the table lists first for that element, so the chain goes off course.

I'll keep a separate neutron count in a field, currentNeutrons. It gets seeded from the default element in the setup method and is the only source for the neutron side of the decay arithmetic. After each decay I assign it newNeutrons. I'm not switching to an isotope-aware lookup, because the data may not carry every isotope and the lookup isn't what's broken. The initial radius still uses the element's table values, which is fine since currentNeutrons equals NeutronNumber at that point. OnRadioactivity still receives the table entry. Subscribers that read NeutronNumber from it will still see table data, and that probably needs a look. A test should run several decays from the default element and check that the neutron count drops by exactly 2 each time, independent of the table entries.